The framework types used by the CoverShoot item button are being renamed from the Tallenor prefix to a Coco prefix. This file still refers to the old dress state model and lock type names, so it no longer matches the renamed framework. It needs to follow the rename so the project builds again.

This button injects a TallenorDressStateModel. InitButtonState sets itemData.lockType to Non or RV depending on whether m_Index % 2 is 0 or 1. The ItemClickAction delegate and the _itemLockType field are also typed on TallenorLockType. The sibling files move to CocoLockType, CocoDressStateModel, CocoLoad, CocoRoot and similar names, so the lock type that CupidLevelControl hands out and the injected model binding are probably now Coco types. If this file keeps the old names it won't compile, or the injection won't resolve. I'm doing a straight rename. No aliases or adapters, because the rest of the project is switching names rather than keeping both.

Behaviour stays the same. The alternating Non/RV assignment and the Non default for _itemLockType keep the same enum members. Some names stay as they are in other files, for example TallenorStoreID and the TallenorMakeupItemData and tallenorLockableItemData names, so I won't touch anything here that isn't a renamed framework type. Every subscriber to ItemClickAction has to take a CocoLockType, and I still need to check them. The check that matters is that the project compiles and the injected dressStateModel resolves at runtime. Items at even indices should come up unlocked and items at odd indices should come up RV-locked, as before.